In the firing code, the checks on the current bullet option cast both the enum value and `bulletOption.NULL` to int before comparing. This is noisy and hides intent. The checks should compare the enums directly and keep the same behaviour.

Three conditions cast to int on both sides: two test `currBulletOption != NULL` and one tests `currBulletOption == NULL`. These gate logging the bullet, increasing `skillUsedCount`, and the clip-count handling. Both operands have the same enum type, `GameManager.bulletOption`. Comparing them directly gives the same result as comparing their underlying ints, so I can drop the casts with no change in behaviour. The direct form also makes the intent clearer, and the compiler will catch it if someone later compares against a value of a different type. I won't touch the casts used for array indexing, such as `(int)currBulletOption - 1` passed to `logBullet` and `setBulletCounts` and the `bulletCounts` lookup. Those casts are needed there, so they stay.

This is purely a readability cleanup, alongside an unrelated rename elsewhere (`basicImag` to `basicImages`). There are no edge cases, because enum equality matches integer equality exactly. A test would only need to confirm that firing with NULL and with a non-NULL option still updates `skillUsedCount` and the clip counts as before.